When the forest level ends on time-up, the level score gets added to the total score twice. A level worth 40 on a total of 100 ends at 180 instead of 140. The total should grow by the level score exactly once, and every completion-page display should show that same figure.

In the forest time-up branch of GameTimerHandler, the code stores ScoreInGame in LevelScore and calls PlayArea.LevelCompleteIn. Judging by the old test comment, that completion path already credits the score to TotalScore. The branch then adds LevelScore to TotalScore a second time before it writes Text_Total_Lc. That second add is the double credit. I'll drop it and keep LevelCompleteIn as the single place that credits the score. I'm not adding a guard or moving the crediting into the timer, because that would split the bookkeeping across two classes. The comment there also needs rewording, and the city branch, which only displays TotalScore, still needs a look to confirm it has no similar add.

The existing test currently expects 180. I'll change it to expect 140 in prefs and in Text_Total_Lc. I'll also check LC_Total, so the test pins that both total displays agree after time-up, not just the stored value.